In the skill panel, the comment on the unlock-level check says it disagrees by one level with UIActorPossive, but that no longer seems true and misleads anyone reading it. The local holding the player's currency in the unlock-purchase path is also named "currectcost", which reads like a misspelt price, not a balance. Both should be cleaned up so the code reads accurately. Behaviour must not change.

The unlock check compares skill.unlockLevel against the raw GetPlayerLevel() with <=. Its comment warns that UIActorPossive adds one, so the two panels can disagree by a level. As far as I can tell, UIActorPossive now compares against the raw level too, so the warning is stale. I still need to look at its check before rewording. I considered changing the condition to add or drop a +1. But the point is to describe what both panels do, not to alter when skills unlock. So only the comment changes, to say the check matches UIActorPossive.

In the purchase path, currectcost holds the result of GetCurrencyByType(skill.ctype). It is the player's balance, not a cost. I'm renaming it to currency in its declaration, in the >= unlockPrice comparison and in the subtraction passed to SetCurrencyByType. It is a local, so nothing outside the method is affected. The deduct-then-set order and the missing rollback stay as they are. Nothing observable changes, so there is no new behaviour to test. At most, an existing unlock flow should still deduct exactly unlockPrice and set the state to 1.